Pressing attack again while an attack is still running breaks the timing. The earlier press's one-second end still fires, so the second attack is cut short and the player starts moving again too soon. Each new press should restart the attack so that it lasts one full second from the most recent press.

Right now GestisciAttacco sets _staAttaccando, fires the "attaccare" trigger and calls Invoke(nameof(TerminaAttacco), 1f) on every Fire1 press. A second press within that second queues another TerminaAttacco without touching the first one. The first call then ends the attack partway through the second swing. The comment above the block already describes this. Because movement is held while attacking, the player starts walking early.

The simplest fix is to call CancelInvoke(nameof(TerminaAttacco)) just before the new Invoke. That way only one pending end exists, and it is always measured from the last press. I prefer this to a coroutine or to tracking a timestamp, because the existing Invoke pattern stays and the change is one line. The comment also needs rewriting to match. A test should press attack, press again partway through the first second, and check two things. The body should stay still past the point where the first timer would have ended. It should start walking again shortly after one second from the second press.